Adding an address from My information is broken. When the add-address form opens there, it has no address text from the map. The user fills in the street, city and second line, taps Add address, and nothing happens: the form stays open and the new address never appears in the list. The form should still insist on the city. Once the fields the user can actually fill are complete, it should save the address, whether or not the map text is present, so customers can add addresses outside the map flow.

Today the form treats the street as required even when it opens without the map's address text. In that mode the value can never be supplied, so validation always fails. The existing test even records this as intended: it fills "5 Tahrir Sq", "Cairo" and "7", taps Add address, asserts the page is still `AddEditAddressPage`, then checks in `MyInformation` that "12 Nile Street" is listed and "5 Tahrir Sq" is not. That is the bug written down as a rule. The fix belongs in the form's required-field check, which probably needs to depend on whether the map text was passed in. It should not be solved by dropping validation for this entry point.

The map path must stay as it is: an empty submit still shows the `fillallinfo` message three times and stays on `AddEditAddressPage`. The entry point from My information (via `AddressesPage` and Add new address, with the state picker preset to Cairo) still needs a city check. I'll rename the test so it describes both paths.

The test should pin down three things. With the street and second line filled but the city empty, submitting shows `fillallinfo` exactly once, proving the city is the only missing required field. After typing "Cairo", submitting lands on `HomePage`. Reopening the account and going to My informations, `AddressesPage` shows "5 Tahrir Sq", which proves the address was actually saved and not just that the form closed.